Some local names in this action-object UI code make it harder to read than it needs to be. A boolean that gates enabling ButtonBar buttons is called as if it were about reverse logic, which it isn't. A second variable in the results-view setup only aliases the display column list. A local table layout panel carries a leading underscore, as if it were a field. I want these names to say what the code does, and the needless alias gone, with no change in behaviour. Maintainers should be able to read each method without puzzling over misleading names.

Three spots in this file have misleading or needless local names. In the button-enabling code, a bool starts true. When status is true it is replaced by buttonBarButtonEx.IsPlatformUpdateEnable. The Enabled setter is then called only if that bool holds and status differs from the current Enabled value. The bool is named isEnableByReverseLogic, but no reverse logic is involved. It just says whether the requested status may be applied: disabling always may, and enabling may only when the platform allows updates. The comment above it already says this, so the name disagrees with the comment. I'll rename it canApplyStatus. The condition and the write to ButtonBar.Buttons[name].Enabled stay exactly as they are.

In the results-view setup, ModifyDisplayColumnProperties takes displayColumnList by ref. Then displayColumnList2 is assigned from it and used for everything after that. That includes collecting invisible columns, removing them in a second pass, and passing the list to the ResultsViewControl constructor. The second variable is only a reference copy of the same object, not a clone. Removing columns through it already changes displayColumnList. So using displayColumnList directly changes nothing at runtime, and it stops a reader from wondering whether a copy was meant. I could make a real copy instead, but that would change behaviour, and nothing here asks for the caller's list to be kept intact.

The two-pass removal stays as it is, with invisible columns gathered into a List<DisplayColumn> and then removed. The comment explains why: removing items while enumerating Columns would break the loop. I'm only changing the variable the loops refer to. The "Display only the visible columns" comment stays above the block.

In LayoutUserControls, the local TableLayoutPanel is named _tableLayoutPanel. An underscore prefix usually marks a field, so the local name misleads. I'll rename it to tableLayoutPanel throughout. The null check right after new TableLayoutPanel() can never fail, and ResumeLayout is called outside that block while SuspendLayout is called inside it. Both are odd but harmless, and I'm leaving that structure as it is. This is a naming pass, and reworking the control flow would widen it. The row styles, the fixed SEARCH_PARAMS_USERCONTROL_HEIGHT for row 0, the AutoSize row 1, and the control added at cell 0,0 all stay the same.

Related files get the same kind of cleanup. One renames isSelectionChanged to isRefreshRequired, because that flag decides whether RefreshResultViewControls runs. It also inlines a single-use attribute name string and renames the action target local. Another renames locals in CopyObject and drops a temporary in CanDeleteSelectedAO. In this file, none of the renamed names reach outside their methods, so no callers have to change. The other methods still need a check for any further use of displayColumnList2 or _tableLayoutPanel, but both look local.

Since behaviour should not change, a test would fix the current results. For button enabling, it should check that a disable request always reaches Enabled. An enable request should reach it only when IsPlatformUpdateEnable is true, and the setter should not be called when the state already matches. For the results view, it should check that invisible columns are left out of the control's column list. It should also check that the list passed in by reference loses those columns. For the layout method, it should check the panel name, the two row styles, and that the passed control sits at column 0, row 0.